Several services keep their own private copy of the `InternalContext` that their base class already receives. `InvoiceService` is one of them. The duplicate copies clutter the code and hide the inherited member. Each service should rely on the single context held by the base so there is one source of truth, and behaviour should stay the same.

Today `InvoiceService` passes `internalContext` to `AccountCustomerBaseService` and also stores it in its own readonly `_internalContext` field. The constructor then uses that field to build `_invoiceQuery`, filtered by `EntityOrg.OrgId`. `PaymentService` and `FileDownloadRequestInstance` follow the same pattern. The base probably exposes a member with the same name to derived classes, so these fields shadow it and hold the same object twice.

I'll drop the private field and its assignment in each class and keep the query-building code untouched. `_internalContext` should then resolve to the inherited member. I still need to confirm the base declares it as accessible to derived classes (protected or wider) and assigns it in its constructor. The base constructor runs before the derived constructor body, so the field is set by the time `_invoiceQuery` is built. The `Where` lambda captures the context through `this` rather than a local copy. That is the same object, so filtering is unchanged. A test should check that invoices returned by the service are still limited to the current org's `OrgId`.